Back-to-back commands on a channel, and shutting a channel down after a release, are unreliable. A new command can overwrite data the server has not read yet, and the server's stop can be delayed. Commands and shutdown should stay ordered and complete promptly.

Today the client's EndCommand resets the pipe and at once tries TryReconnect, except after ReleaseChannel. That holds the server session between commands. It also lets the next command write from the pipe's first block before the server has finished reading the old session. I'll stop reconnecting eagerly and always leave _isConnected false, so the next command reconnects. After the reset I'll spin until the MmfPipeStream is open again or the peer has closed its write buffer, bounded by ReconnectTimeoutInMilliseconds. For that the stream needs an IsWriteBufferClosed property, and CommandEnd no longer needs a reconnect flag.

On the server, the release path disposes _pipeServer through Task.Run. I'll use a dedicated background thread instead, probably so a busy thread pool can't delay or block the stop. In the server's Dispose I'll also dispose the client channels before _pipeServer. Tests should cover quick successive commands and a release followed by a stop.